The offline power-valve map editor no longer resolves its localized text properly now that it inherits from the shared power-valve editor base, which is a UserControl. Its menu entries (save, restore, copy, paste, delete), the "select or create a map" prompt, the create button, the delete confirmation, the "map saved" snack messages and the "add new map" list entry all refer to the string resources by a bare name. That name is now ambiguous inside the control. Every one of these texts should keep coming from the app's localized string table, so the editor builds and shows the right translated labels.

PowervalveMapOfflineEditorControl derives from PowervalveMapEditorControl, which is an abstract UserControl. Every user-facing string in it is read as Resources.Something. That includes the headers of the save, restore, copy, paste and delete menu items, the TextBlock and create button in the no-map layout, the MessageDialog text asking whether to delete, and the two ShowSnackMessage calls after a save, one inside the Dispatcher.UIThread.Post callback and one after UpdatePowervalveMap. It also includes the ToString of the nested "add new map" item. All of these are meant to hit the generated localization class.

The problem is name lookup. An Avalonia control already exposes an instance member called Resources, its resource dictionary, through its element base classes. Inside a class deriving from UserControl, the simple name Resources binds to that inherited member before any type of the same name brought in by a using. So Resources.SaveMap either fails to compile or means something unintended. The new base classes, PowervalveMapEditorControl and TimingMapEditorControl, already sidestep this by writing l18n.Resources, for example for the unsaved-changes prompt. The device view is being moved to the same qualified form too.

I'll qualify every reference as l18n.Resources. In the TalmeLia.Views namespaces the l18n part probably resolves through the enclosing TalmeLia namespace, the same way it does in the base classes, so no extra using is needed. I'm avoiding a using alias for the resource class. It would need a name that doesn't clash with the inherited property, and it would make this file look different from the base classes and the other views, which use the qualified form. Renaming the generated class is out, because it is shared across the whole app.

The nested item class whose ToString returns the "add new map" text needs attention. Lookup from a nested type still walks the members of the enclosing control. A bare Resources there would reach the inherited instance property from a context with no instance, so it needs the qualified form as much as the rest. The same goes for the code inside the Dispatcher.UIThread.Post lambda. The interpolated "...", the dialog icon and button types, and the snack message calls stay as they are. Only which symbol supplies the text changes.

Other files in the project probably carry the same bare references inside controls, and the device view is one of them. Any remaining control that still says Resources.X should be checked after this, including the online power-valve editor and the timing editors built on the new bases. The switch from using Defines to a static using of TalmeLia.Defines in the device view suggests constants were also moved into the TalmeLia namespace. Whether this file uses any of those still needs a look.

The first check is that the project builds with this file compiling cleanly. Beyond that, a UI-level test should open the offline power-valve editor and confirm the options menu headers, the no-map prompt, the create button caption and the "add new map" list entry match the localized strings for the current culture. It should also confirm that saving shows the "map has been saved" snack text, and that the delete action raises the question dialog with the localized confirmation text.